The match code no longer builds against the current shared library. The library's period and tactic enums now use new member names, such as TimeNumber.SECOND_TIME, EXTRA_TIME and PENALTY_TIME, and GT_NORMAL, AS_NORMAL and TACKLE_NORMAL. This file still refers to names that no longer exist. It needs to compile again and keep its behaviour: each PvP state still picks the right period time, and an opponent with no tactic still gets the normal default.

Right now the switch on PvP state reads the period time through GetTime with TimeNumber.FIRST, SECOND, THIRD and FORTH. Where the opponent has no tactic of its own, the code builds a fallback Tactic from GeneralTactic.E300_10_80, AttackStyle.E600_10_80 and TacklingStyle.E1100_10_80. Other files in the project are moving to the library's current names. SECOND_TIME, EXTRA_TIME and PENALTY_TIME are the periods, and GT_NORMAL, AS_NORMAL and TACKLE_NORMAL are the tactic defaults. So this file has to follow, or it stops compiling. FIRST already matches the new set and can stay as it is.

I map each state to its period by meaning, not by the position of the old name. SECOND_TIME maps to SECOND_TIME, OVERTIME to EXTRA_TIME and PENALTY to PENALTY_TIME. This matches the converters in the other files. For the fallback tactic I use the same all-normal defaults that the team constructor now uses. I can't be sure the old E-coded values meant "normal", so that default is worth a look. A test should check that every PvP state passes the expected period into GetTime. It should also check that an opponent with no tactic logs GT_NORMAL, AS_NORMAL and TACKLE_NORMAL. Other files may still use old names and need a project-wide build to find them.